When a selection rectangle starts left of or above the viewport, ClipSelectionBox trims it to a width or height based on PickBoxSize instead of the box's own size. This only works for cursor pick boxes. A larger box, such as a drag-selection rectangle, ends up with the wrong width or height, and the selection covers a different area than the user drew. The clipped box should keep its real far edge.

At the moment, when selectionBox.X is negative, ClipSelectionBox sets Width to PickBoxSize + X and then moves X to 0. Height works the same way when Y is negative. This quietly assumes every box passed in is exactly PickBoxSize across. A window or crossing rectangle that crosses the left or top edge therefore gets the wrong size: its right or bottom edge jumps to PickBoxSize − |X| rather than staying at its original Right. The fix is to add the overhang to the box's own Width and Height, which leaves the far edge where it was. I'm keeping the right and bottom branches as they are. Those branches are where a PickBoxSize box is still a special case, and they probably don't need to change.

The same assumption appears in several other ClampSelectionBox copies, so I'm fixing all of them. I'm also rewriting the comments so their examples use Width instead of PickBoxSize. Tests should check that a box of Width 20 at X = −3 becomes X 0, Width 17, and the same for Y. They should also check that a pick box of PickBoxSize still clips exactly as it did before.